Deleting a loaded pattern with one of the delete buttons (del0 through del9) leaves the 3D view and the edits panel out of step with what is still loaded. If a sample was selected in the view, the selection survives the delete and can point at a sample that no longer exists or at a different one. Samples that were edited and belonged to the deleted pattern still show in the list of modified samples. After a delete, the view should show nothing selected, and the modified list should show only the edits that still apply.

Right now each delN_Click handler calls Patrones.BorrarPatron with its index, then refreshes the pattern listbox with Actualizar_Listbox and repaints with Refresh. Nothing tells the view that its samples changed, and nothing rebuilds the ListaModificados checklist. Whatever selection index MyView holds stays the same after the delete. The entries for edited samples of the removed pattern stay in the list until some other action happens to rebuild it. Deleting pattern 0 probably shifts the indices of the samples that remain, so keeping the old selection is worse than showing nothing selected.

The fix I want in every handler: after BorrarPatron, call view.NoSelec() to clear the selection, then MostrarModificados() to rebuild the modified list from the current state, then do the listbox update and repaint as before. I could try to remap the old selection index onto what remains, but that means knowing how BorrarPatron renumbers samples, which is fragile. Clearing the selection is simpler and cannot go wrong. I am keeping the ten duplicated handlers rather than folding them into one shared handler, so the change stays small. I also need to check that MostrarModificados reads from Patrones after the delete, so that edits belonging to the removed pattern really drop out.

A UI test should load two files, select sample 0, edit it through boton_edicion by changing tamaño_sel and applying it with button3, then select another sample (index 3) and press del0. It should then assert three things: getSeleccion returns -1, ListaModificados is empty, and the view still draws the remaining pattern in its colour (pixels with R 220, G 5, B 235). That last check confirms the delete removed only the first pattern and did not clear the view.